The shared helper for running work off the UI thread is called FOO, a name that says nothing about its purpose. It should go by the clearer name Utility, with every view, comment and test updated, so readers can see what the calls do and the build stays consistent.

In this view, ExecuteAsync on FOO is called twice: once to fetch the star analyst name list on first load, and once to fetch the star analyst stocks for the selected analyst, rating and period while reporting progress. Other views use the same class for their ExecuteAsync calls and for GetRssPageCount. FOO is an unclear name for the common helper class, so I am renaming it to Utility rather than adding an alias or wrapper that leaves the old name in use. A rename keeps behaviour the same: the delegates, their order and the UI-thread completion path do not change.

Every reference has to change together or the build breaks. That covers bare FOO calls, the qualified Common.FOO form, and the text in the Action delegate's doc comment and the ExecuteAsyncTests summary. The class declaration itself, which I expect is in the Common namespace, probably needs the same rename. After that, a project-wide search for FOO should come back empty. The existing ExecuteAsync tests should still pass against the new name without any change in what they check.